The existing client export test does not check reminders. When a single client is exported to a backup file and read back, any reminders (Erinnerungen) attached to that client should come along with the client's personal data and role assignments. Nothing pins that down today, so losing reminders in the export would go unnoticed.

The test creates a client with an admin user and a role link in Benutzer_RollenMenge, saves, and keeps the client's Kontakt_ID. It then writes "klient.alv" into the directory, reads the backup, compares the personal fields, and checks that the single role entry has the right Klient_ID. Reminders never appear in the arranged data or the assertions. So reminder export is untested, even though the backup object probably exposes a reminder collection.

I will extend this test rather than write a new one, because the setup already has both a user and a client. The reminder needs the client's ID, and that only exists after the first SaveChanges. So I add a Klient_Erinnerung to ErinnerungMenge after klientId is set, filling Text, Datum, Benutzer_ID, Klient_ID and Usercontrol, then save again. The test should assert that sicherung.Erinnerungen holds exactly one entry with Text "Termin". Assert.Single also catches duplicates. If the export code does not fill Erinnerungen yet, it still needs a look.